When a member price is applied to a line item that is not sold by amount, the quantity changes (for example je=30 at dj 12.5 becomes sl=2.4). The quantity the cashier entered should stay the same, and the amount should follow the member price.

Today, when the member price is applied, the code sets item.dj and item.is_dj_hy. Then, for any item whose dzc_type is not the amount-sale type, it recomputes item.sl as item.je divided by the price rounded to sl_digit. So the old amount is kept and the quantity is bent to fit the new price, which gives fractional quantities like 2.4. That is wrong for count-based goods. The fix is to keep sl and set je to sl times dj, rounded with je_digit. That is the same formula the barcode_13_tj branch already uses for amount-sale items, so the two branches now compute the amount the same way.

I still need to check any other code that reads sl or je after this block. Totals and the discounts that feed them are the likely places. The amount-sale branch stays as it is: its quantity is still never touched, and its amount is recomputed only when barcode_13_tj is "1". A test should pin down that sl=2 at dj 12.5 gives je=25 and leaves sl at 2. It should also check the rounding of je to je_digit.